On the create-exam screen, tapping the questions button twice quickly crashes the app instead of ignoring the second tap. Also, confirming "Deleting this exam" only closes the page and leaves an already saved exam on the server, so it keeps showing up. The second tap should be ignored quietly, and confirming delete on a saved exam should really delete it before leaving.

Today OnQuestionAsync guards against double taps with Monitor.TryEnter on QuestionCommand, but the finally block always calls Monitor.Exit. A rejected second tap returns early, still reaches finally, and exits a lock it never took, which throws. A Monitor is also the wrong tool here. The method is async void and awaits Save and PushAsync, so the continuation can resume on a different thread than the one that entered the lock. A plain bool field, _isOpeningQuestions, fits better. I check it and set it before the try, so an early return never hits the reset, and I clear it in finally. Handlers run on the UI thread, so a simple flag is enough. A test should press the command twice while Save is pending and check that only one save and one push happen, with no exception. It should also check that the flag clears after a failed Save, so the button works again.

For delete, the confirm handler currently only pops the page. I add a call to _businessCode.DeleteAssessmentByIdApi(Assessment.id) when IsUpdate is true, because only then does a server record exist. A new unsaved exam has nothing to delete. I still need to check what that API does on failure. An exception would probably land in the existing catch and skip the pop, which seems acceptable. Tests should cover delete on a saved exam, a new exam, and Cancel.